The advanced video settings have several behaviours that either misbehave or go unchecked. Dragging the volume slider to its lowest point should tick Mute and send the box's minimum volume. In the IR blaster section, Apply should store the chosen device for the current input and only then enable the IR channel tuning tab. After an IR device is downloaded, Test should blast with that downloaded device. A misleading doc comment also sits on the help-text helper. Users rely on these flows to set up their box, so the tests must pin each one down.

Right now the advanced video tests stop short. The slider test drags volume to -5000 and checks the five values reach the box, but never touches the slider's minimum, where Mute should engage. The IR blaster test only checks that Test sends "key 1 to 1:1000". It never presses Apply, so storing the device and unlocking tabPageIRChannelTunning go untested. The download test's last check only asserts that comboBoxAdvancedVideoButtons has items. A populated list says nothing about which device a Test press actually uses. The HelpText helper also carries a summary about moving a slider, which is simply wrong for a function that reads labelHelpText.

The product code is changing alongside this. buttonApply is made visible and enabled on the advanced screen. trackBarVolume and trackBarAudioBalance now share their range from GetVolumeLevel, because Mute and the input handlers read the other screen's slider too. Without a shared range, the minimum on one slider probably wouldn't match what Mute sends. I want the tests to exercise those paths as a user would, not just check internal state. So I drive the slider with Slide, and I click Apply and Test rather than calling anything directly.

For the slider, I slide trackBarVolume to -10000 and assert two things: checkBoxMuteAudio is checked, and SimulatedBox.Volume is -10000. For the blaster, I assert the tuning tab is disabled before Apply. After clicking buttonApply, SimulatedBox.IRDevice(SimulatedBox.CurrentInput).DeviceId should be 1000 and the tab enabled. The test name grows to say it covers Apply too. For the download case, I pick "Power" and click buttonAdvancedVideoTest, then expect exactly "key 1 to 1:1050". That pins the downloaded device, not the earlier default, as the one used.

Edge cases worth care: the Mute check runs right after earlier slides, so the box state carries over. The defaults-button assertions after it only check brightness, contrast, saturation and hue, not volume, so they aren't disturbed. SentIR must hold only the one entry, which assumes nothing else blasted during the download. If that turns out noisy, the simulator's reset between tests needs a look. I also drop the stray summary comment while I'm here; a similar one sits in another test file and goes the same way.